The technical panel no longer builds against the current cavity-grid helper, the block type and the shared language helper. Inside the window, `Language` resolves to the window's own `Language` property, not the bilingual text helper. The grid calls use names the helper no longer has. The connector-reference reader still expects separate `name` and `cavity` fields, but the tool schema now sends one `label` per reference. The panel should compile again, read references as the model now sends them, and keep finding, locating and describing cavities exactly as before.

This part of `TechnicalPanel` has drifted from the code it depends on. The mark-naming line calls `Language.T`. On a WPF `Window`, the bare name `Language` binds to the inherited `Language` property before any type does, so that call fails. The sibling partial files are moving to `Presentation.Language` for the same reason. I'll qualify the call the same way here so the text stays "Technician mark N" in English and the Spanish form otherwise.

The reference parsing still builds `Given` from `kind`, `x`, `y`, plus separate `name` and `cavity` strings. `Given` now takes a name first, then kind, x and y, and has no cavity slot. The model's references carry a single `label`. So I'll read `label`, trim it, default it to empty, and construct `Given(name, kind, x, y)`. The `kind` handling stays as it is: trimmed and lowercased. `Take(16)` stays too. Anything downstream that still reads a cavity field off `Given` needs a look, because it no longer exists. I expect the printed cavity name is simply the label.

The grid API was reshaped. `CavityGrid.Find` is now `Detect`, still run off the UI thread on the Gray8 buffer. `Reference` no longer parses a name under an alphabet itself. `CavityGrid.Index(name, alphabet)` returns a nullable index, and `Reference` takes that index plus the cavity. I considered keeping a small adapter in `CavityGrid` with the old three-argument shape. I'd rather use the new split. Parsing first lets the existing check `refs.Any(r => r.G is null)` work directly on tuples of `(G, I)`. Only when every name reads do I build the `Reference` list for `Consistent`, so the `G!.Value` there is justified by that guard. The rule that two-character names stop after the first alphabet that reads them all is unchanged.

`FindIndex` is gone as well. For each target, I index the target name under the pattern's alphabet. If it reads, `Locate(layout, pattern, n)` gives the column; otherwise the option gets null. This keeps the existing semantics: a target that does not read under an alphabet contributes a null option. That null is what makes the "every fitting pattern places it" rule leave the cavity unlocated. `Describe` no longer lives on `CavityGrid` with a layout argument. The pattern describes itself, and the alphabet wording is panel text for the model. So I'll add a local static `Describe` that appends ", plain numbers" for the empty alphabet, or ", letters " plus `AlphabetName`. Both the alternatives list and `patternWords` use it, so the wording stays identical between them.

The row and column blocks now expose `From` and `To` instead of `Lo` and `Hi`. I'll rename the members in the `FindIndex` lookups and in the "row x of y in block k of n" strings. The arithmetic stays the same: offset from `From` plus one, and block size `To - From + 1`. Elsewhere, `MarkVerifier.TableContext` now exposes `Text` instead of `RowText`, and the OCR payload maps `row_text` from it.

Tests should pin down a few things. A reference JSON with `label` yields the trimmed name, and one without it yields an empty name. An alphabet is skipped when any reference name fails to index, or when a target starts with one of its characters. A target that one fitting pattern cannot index or locate stays unlocated. The pattern description reads ", plain numbers" for the empty alphabet. The block strings report positions counted from `From`, inclusive of `To`.